The test drawing's "Layout1" carries only one viewport, a view into model space. In a real layout the first viewport is the sheet itself, so the fixture does not look like a real drawing. Paper-space handling may then be exercised on the wrong viewport. The fixture should match a real layout.

The fixture opens "Layout1" from the layout dictionary and adds a model-space viewport centred at (150, 100) with a 200 by 150 size. It then adds a "Sheet 1" DBText to the paper block. In a real layout, the viewport that appears first is the sheet itself, and any model-space views come after it. With only one viewport present, code that skips or treats the first viewport as the sheet probably ends up dropping or mishandling the model-space view. I put a sheet viewport in front, sized to the sheet (297 by 210, centred at 148.5, 105, with view height 210), so that the model-space view becomes the second viewport. I add a short comment explaining the ordering.

Alongside this, the test setup resets CV.cadIsPaper to 0 for every test. That reset used to sit only inside the write-DB test. Tests that use this layout need to assert that the model-space viewport is found and that the sheet viewport is not treated as a view into model space.